The product expense list still refers to period statuses by the old mixed Portuguese names (Todos, Ativo, Provisionado). Other enums across the UI are being settled on English members, such as None for "all", Active, Customer and Provider. This screen should use the same vocabulary so it compiles against the renamed status enum. Its behaviour must not change: the same filter buttons show the same periods, and the list still reloads with active periods after a save or a removal.

Today this form calls FillGridExpense with ProductExpensePeriodStatusEnum.Todos for the "show everything" filter, Ativo for the active filter, and Provisionado for provisioned periods. The remove path and the post-save reload both hard-code Ativo, whatever filter the user last picked. The status enum is moving to English member names, the same way other enums become None/Active and ContractTypeEnum.Client becomes Customer. The old names will probably stop resolving, so every reference here must be renamed. I map Todos to None, Ativo to Active and Provisionado to Provisioned. None keeps the "no restriction" meaning the comment describes, following the convention ContractTypeEnum.None and BillingTypeEnum.None use for "Todos".

I am keeping the reload-to-Active behaviour after save and remove as it is. The comments say it is deliberate, and this is a naming change, not a behavioural one. I still need to check that the underlying numeric values are unchanged, or at least that FillGridExpense and the repository treat None as "no filter" exactly as they treated Todos. Otherwise the all-status button would quietly filter. Other forms in this namespace are changing from HasOpenDocument and WithoutClosure to Active, and that shift is worth confirming separately. A test should pin down that the None filter returns periods of every status, that Provisioned returns only provisioned periods, and that removal reloads Active periods.